The BimTree controller file imports namespaces it does not use, including the ribbon/context-menu builder namespace. Other files import that namespace too without needing it. These stale imports add false coupling to other assemblies and get in the way of reorganising or dropping those dependencies. The imports should list only what the file really uses.

Right now the controller in SolvaRel.BimTree.Controllers has four imports that are probably unused: AcG1Extensions, SolvaRel.ClassificationObjectsTable, SolvaRel.Revit.MenuBuilder.RibbonAndContextMenuBuilder and SolvaRel.BimTreeCore. Each one makes the file look as if it depends on those assemblies. The menu-builder one matters most, because I want to be able to move or drop that namespace without touching controllers that never call into it. Another file has the same stray RibbonAndContextMenuBuilder import, so I'm removing it there as well, and I'll check the remaining files for it.

I'm only deleting using directives, so the code itself doesn't change. The real risk is that an extension method is pulled in through one of these namespaces. AcG1Extensions and the other Extensions-style namespaces are the likely places for that. Extension methods don't show up as type names, so reading the file won't reveal them. The compiler is the actual check: a clean build is what proves these imports were dead, and I don't need a separate test for it. If the build fails on a missing extension method, I'll keep that one namespace instead of adding a fully qualified call.